The UI test suite only makes the test host look like the real program once a test calls `Start()`. Any test that runs earlier, or that never calls `Start()`, sees the SDK's folder as its base directory and command line, so the program cannot find its files. The exit test also has to finish last, and declaration order alone does not guarantee that. Field lookup misses fields inherited from base classes. There is no easy way to fire a control's event as a user would. A restarted program can fail to listen on its port again. The suite should run reliably in any order.

Today the test helper's `Start()` does two things before the window comes up. It sets `Environment.CurrentDirectory` to `AppDomain.CurrentDomain.BaseDirectory`, and it calls `mono_runtime_set_main_args` so the program's command line names `PrintClient.exe` in that folder. `TestDevices.Use` separately sets the working directory again. All of this depends on who runs first. Code that touches the program, or reads the base directory, before `Start()` is called gets the SDK's folder. The program probably finds its own folder through the base directory or the command line, which is why both have to be right before it loads anything.

I want this setup done once, at load time, before any test or any of the program's static code runs. A module initializer in the test assembly fits that. It takes the folder from the test assembly's location, which is reliable in a way `BaseDirectory` is not here. It writes that folder into the domain's `ApplicationBase` through the non-public `SetupInformationNoCopy`, sets the main args, and sets the current directory. After that, the lines in `Start()` and in `TestDevices.Use` are redundant and can go, and so can the `DllImport` and the `InteropServices` using in this file. Reaching into a private property is fragile. That reflection path probably needs checking against the Mono version in use, but it is the only way I see to move the base directory after start-up.

`Field<T>` currently calls `GetField` on the runtime type only. Private fields declared on a base class are not found that way, so a lookup into a dialog or control subclass returns null and then throws. I'll walk up through `BaseType` until the field turns up. The loop has no stop for a name that does not exist; it will fail once the type runs out, which is acceptable for a test helper but worth knowing. With that in place, `ChooseFile` can use `Field<FileDialog>(form, "owner")` instead of its own reflection. I also want a `Raise` helper that invokes a control's protected `On...` method on the UI thread through `Run`. That lets tests act like a user without relying on real input.

`DeclarationOrderer` sorts by `MetadataToken`, which only keeps `ExitsAfterConfirmation` last while it is declared last. I'll sort first on whether the test is the exit test, then by token, so new tests can be added anywhere.

Restarting the program within one run reopens its websocket listener on the same port while earlier connections may still be closing. So the listener should set `ReuseAddress` before `Start`. The tests should cover a few things: a test that runs before `Start()` still finds the program's files, the exit test runs last even when other tests follow it in the source, and `Field` reads a field declared on a base class.